Two analytics problems need fixing. First, when a speed test completes and uploads, the download, upload and ping results are reported as custom dimensions, although they belong in custom metrics. Reports that expect numeric metrics get nothing for them. Second, timings and dev log messages can be added from worker threads while the frame loop is sending queued hits. Under that load, some hits are lost or the queue breaks. Every timing and message added from any thread should be sent, and the test results should arrive as metrics.

In the "uploadTest" case of addEvent, the builder sets resultDownload, resultUpload and resultPing with SetCustomDimension. The index for each comes from CUSTOM_METRIC_STRING, so the map is already meant for metrics, and the final testCompleteAndUploaded value already uses SetCustomMetric. The fix is to switch those three calls to SetCustomMetric with the same indices and values. The resulting hit should read cm1=10 cm2=20 cm3=5 cm8=1 for inputs of 10, 20 and 5.

The threading issue is shown by a comment in addTiming. It says that enqueue, and logMessage's enqueue, run outside the lock, unlike addEvent's. The queues are probably plain collections that are drained in Update, and Update presumably takes lockObject. If so, an Enqueue from a worker thread can interleave with the drain or with another Enqueue, which can corrupt the queue or drop hits. I want the same approach addEvent uses: wrap the timingQueue.Enqueue in addTiming and the eventQueue.Enqueue in logMessage in lock (lockObject). Building the hit can stay outside the lock, because the builder is local to the call. I could switch to a concurrent queue instead. That would change the drain code too, and it would split the file into two locking styles. Reusing lockObject keeps everything consistent. I still need to confirm that Update really drains both queues under this same lock.

For the test, I'll start four threads from a Barrier. Each adds 2000 timings and then 2000 messages while the main thread keeps calling Frames. Afterwards the test asserts exactly 8000 worker-message hits and 8000 timing hits, so any lost enqueue shows up. A separate assertion pins down the uploadTest hit string.